In the income/expense sheet, Undo cannot yet reverse a sort, and a sort cannot be re-applied from anywhere except the row-rebuild routine. Undo should put back the previous row order along with edits, deletions and insertions, so that one Undo reverts the whole last user action. Without this, users lose their ordering with no way to recover it.

Right now the routine that rebuilds the money grid clears it, adds rows for every entry in Ledger.MoneyData, and then re-applies the previous sort inline. It does this by switching on Math.Abs(LastSortKey), and in at least one branch it flips the matching SortDirections entry. After that it refreshes, applies the day styles, finds the row whose Tick matches, and makes that row current. The undo handler needs to replay a sort on its own: it sets LastSortKey back from the snapshot and then re-sorts. It should not rebuild the grid or move the cursor to a tick it does not have.

So I'll move only the sort switch into a public SortByLastSortKey. I'll call it from the rebuild routine exactly where the switch sits now, so the refresh, styling and row lookup stay in the caller. Copying the switch into the undo code would duplicate the direction-flipping logic, and the copies would drift apart. LastSortKey currently defaults to 0. I'll want to check what case the switch takes for 0, and probably give the field a default that no sort case matches, so that an untouched ledger isn't re-sorted. Tests should cover undoing a clear, which must restore the exact values and empty ChangedRows, and undoing a delete, which must bring back the row count in both the ledger and the grid.